In GameManager, some local variables carry the m_ prefix that the class uses for fields, such as m_players beside Instance.m_GamePlayerObjects, and m_working. This makes locals look like members and misleads readers. Locals should follow normal local naming, with behaviour unchanged.

Two getters use m_-prefixed locals. The player lookup getter fills Instance.m_GamePlayerObjects lazily from FindObjectsOfType<Player>(), keying each entry by the player's type string. WorkingCapsules collects every capsule whose IsBroken is false into a fresh list and returns it. In both, the local's name makes it look like state kept on the instance, when it lives only for one call. I am renaming only the locals, to players and working. The real fields, such as m_GamePlayerObjects, keep their prefix because it is correct for them. The other naming cleanups in this batch follow the same aim of names that say what a thing is.

This is a pure rename, so the loops, the Add call and the IsBroken check stay exactly as they are. That includes the existing behaviour that Add throws when two players share a type. Before renaming, I need to check that the class has no field or property already called players or working that the new locals would shadow. Beyond a clean compile, existing checks of the player dictionary contents and the working-capsule filter should pass unchanged.